The Facebook sign-in sequence lives inline inside one rewards test. That sequence links the account, waits for the credentials response and the reconnect, and waits for the client's loyalty balance to match the server's. A new gifting test also needs a signed-in player before it can send chips to a friend. Copying the sequence would mean two copies to keep in step. The wanted outcome is one shared sign-in step that other meta-job tests can call.

Right now a rewards test in the MetaJobs tests signs the player in inline. It gets the NetworkManager singleton and subscribes to EventManager.AccountAuthenticated, recording whether CredentialsResponse is set when that event fires. It calls Login on the FacebookManager singleton, then asserts that game.RunUntil reaches a state where the account reconnected, the network is connected, and PlayerProgressManager's loyaltyBalance equals game.Player.Loyalty. The gifting test is being rewritten to send chips to a Facebook friend after a purchase, so it needs exactly this step first.

I'll move the sequence into an internal static SignIn(Game game) on the rewards test class, with its comment turned into a summary. The rewards test then calls it in place of the inline code, and GiftingJobTests can call RewardsJobTests.SignIn(game). I'm choosing internal static over a shared base class or a separate helper file because it's the smallest move, and the button-press helper in this class is already a static. The AccountAuthenticated handler is a lambda that is never unsubscribed. That behaviour stays as it is now. Any handler left from an earlier test probably points at that test's own local flag, so it shouldn't affect the new one. Whether the event is cleared between tests still needs a look. The rewards test should pass unchanged. The gifting test pins down that sign-in finishes with a connected, reconnected player whose loyalty agrees with the server before the purchase starts.